The tutorial open/close code in actionButton wraps every GameObject.Find result in a redundant GameObject cast inside extra parentheses. This makes simple lookups hard to read. The same cleanup is happening across the scripts, and this class should read cleanly without any change in behaviour.

In openTut and closeTut, the results of GameObject.Find("currentTutParent") and GameObject.Find("tutSwipe") are cast to GameObject inside doubled parentheses. GameObject.Find already returns a GameObject, so the cast does nothing at runtime and only adds noise. I'll drop the casts and assign the results directly. The sibling scripts get the same treatment: baddieSpawner's boomSound lookup, and the int casts on PlayerPrefs.GetInt in audioToGamepad and audioToggle.

This is purely cosmetic. If Find returns null, the following SetActiveRecursively call still fails as before. The existing comment says closeTut closes "tutSwipe" rather than what openTut opened. That mismatch is real, but fixing it is a separate change, so I'm leaving the comment untouched. The obsolete SetActiveRecursively calls also stay for now. No new test is needed. A quick check that the tutorial still opens, pauses time, and closes again is enough to confirm nothing shifted.